The recording schedule dialog takes its seconds-per-week constant from ServerConstants when it converts the item's Time between server and UI seconds. The week length belongs with the time-conversion helpers, not with server constants. I want one home for it so the conversion and its bounds stay together and consistent.

In its constructor the view model converts `_recordingScheduleItem.Time` to UI seconds with `FromServerToUiSeconds(ServerConstants.SecondsPerWeek)` and stores the result in `_weekDayTime.Seconds`. When it saves, it converts back with `FromUiToServerSeconds(ServerConstants.SecondsPerWeek)`. The wrap bound is a week length, which is a property of the conversion, yet it is pulled from a class of server constants. That splits the conversion logic across two places. I'm moving the constant next to the extension methods in `ConversionHelpers` and pointing both call sites there. Both directions must use the same bound, or a round trip would no longer restore the original value.

Other callers of `ServerConstants.SecondsPerWeek` across the solution also need updating. Then I need to decide whether to remove the old constant or keep it as an alias, and I still have to check that. The value itself must not change. A test should pin that a server time near the end of the week round-trips through both conversions unchanged, and that the constant equals one week in seconds.